The toolbar/extension selection on the main window sometimes never shows "All selected", even when every listed extension is ticked. This happens when the shared add-on collection contains duplicates. In that case the button keeps showing a count instead. The button should say "All selected" whenever every extension shown in the lists is selected.

In SelectMainPageBox, the selected count is the sum of selected items across IEToolbarsCollection, FirefoxCollection and ChromeCollection. Those are the deduplicated per-browser lists. The count is then compared with App.ToolbarsAddonsCollection.Count, which is the raw, undeduplicated total. The existing comment already admits the flaw: three raw items that collapse to two give a selected count of two against a total of three. So AllSelected is never reached, and the button falls back to the "{PROBLEMS}" replacement with the count.

The fix is to compare like with like. The denominator becomes the sum of the three per-browser collection counts, so both sides come from the same deduplicated lists. I prefer this over deduplicating App.ToolbarsAddonsCollection itself, because that shared collection may be used elsewhere and I don't want to change its contents. The selectedCount > 0 guard stays, so empty lists still don't show AllSelected. The checkbox logic is unchanged. I also update the summary and inline comments to describe the new comparison. A test should load a shared collection with a duplicate entry, select every listed item, and check that the button shows AllSelected. It should also check that deselecting one item brings back the count text.